This report receives the company's report-top offset (Company.Parameters.NReportTop) through a hidden parameter named _MouldCount. The name has nothing to do with what it carries, so anyone tuning the header position has no way to find where the value goes. The report already declares a hidden TopMargin parameter, and the offset should arrive under that name. The unused _MouldCount entry should then disappear from the report's parameter set, so the parameter names match what they hold and the report stays easy to maintain.

Right now the report builds some of its hidden parameters in a loop over a fixed name list. That list includes both TopMargin and _MouldCount, and each one becomes a Parameter with Visible = false. The calling code in BelmeRa.Report.Type assigns NReportTop to _MouldCount, so the top offset travels under a name unrelated to its purpose, while TopMargin sits beside it doing nothing visible. I want the caller to assign NReportTop to TopMargin. Once nothing writes to _MouldCount, I can drop it from the name list.

I prefer removing the name over keeping both. A leftover parameter that nobody sets is only noise in the designer. The risk of removing it runs the other way. If any caller still writes Parameters["_MouldCount"], the lookup probably returns null, and the Value assignment then throws at runtime instead of failing at compile time. So before I remove it I need to search the project for every "_MouldCount" string. I also need to check any expression, binding or script inside the report that reads _MouldCount or positions the header from it. Those would have to read TopMargin instead. I should probably also confirm that the layout actually uses TopMargin for positioning, not just declares it. The other report and letter classes are being renamed the same way, but their parameter lists need their own checks.

A test should build the report and confirm that its Parameters collection contains TopMargin and no longer contains _MouldCount. It should then run the caller's parameter-filling path and confirm that TopMargin ends up holding NReportTop and that no null lookup occurs.